The test board builds the UI prefabs inconsistently when it wires up buttons. The feat panel's use button and the spell panel's cast-spell button are bare objects with no text child. The crystal-cast and reduce-cooldown buttons get an empty "Text" label, but only through hand-written per-button code. Panel code that sets or reads a button's caption can fail on the bare ones. Every button the board creates should carry a "Text" label child, with a sensible caption ("Use", "Cast Spell") where one is known.

Right now the board sets `featPanel.useItemButton` and `spellPanel.castSpellButton` with a plain `Make`, so they get nothing under them. `castAttackSpellUsingPowerCrystalButton` and `reduceCoolDownButton` also come from `Make`, and each is then followed by a separate `Label("Text", ...)` call on its transform. Two of the four buttons therefore match what the panels probably expect, which is a child Text they can look up or write into, and two do not. The pattern is easy to forget each time a new button is added.

I'll add a small `Button(name, parent, text)` helper next to `Label` and `Picture`. It makes the object, hangs a "Text" label under it, sets that label's text, and returns the GameObject. The fields hold GameObjects today, so returning one keeps every assignment type-correct. I'm not returning the Text or a Button component. The crystal and reduce-cooldown buttons get an empty caption, just as their labels had before, so the panel code can keep filling those in at runtime. The use and cast buttons get "Use" and "Cast Spell" as placeholders. Whether the panels overwrite those captions still needs a look.

Elsewhere, the objective-prompt check in `GameTests` now calls `goblin.AddWounds(0)` and waits a frame before comparing `objectiveText.text`. That suggests the UI updates in ways the test has to settle first. Tests should pin down that each of the four buttons has a "Text" child, and that the existing panel and objective assertions still pass.